On Linux the local file-system hive matches its root directory ignoring case, although paths there are case-sensitive. GetMappedPath also accepts a physical path in a sibling directory whose name merely starts with the root's name, such as "hive2" next to "hive". Both should be refused, so that access stays within the root.

Today k_LocalFileSystemHive compares paths with StringComparison.OrdinalIgnoreCase everywhere: in the full-path branch of GetPhysicalPath, in both checks of EnsureWithinRoot, and in GetMappedPath. On Linux a path spelled "HIVE/…" therefore counts as inside "hive". GetMappedPath also only checks that the first ms_RootDirectory.Length characters equal the root. Because nothing follows that prefix, "hive2/x" passes and the mapper slices off "2/x".

I'll choose one static comparison, me_PathComparison. It is OrdinalIgnoreCase when Path.DirectorySeparatorChar is '\\' and Ordinal otherwise, and I'll use it at all four places. GetMappedPath gets the same pattern already used elsewhere: the path must equal the root, or start with the root plus the separator. A new test pins down both cases with '/' paths. First, a differently cased "HIVE/secret.txt" no longer takes the full-path branch. It is treated as relative and appended to the root. Second, GetMappedPath on "hive2/x" throws UnauthorizedAccessException.